When a bucket with fewer than 25 items finishes loading, or when search text was typed during a load, the background loader updates Items off the UI thread. This can throw or leave the bound list broken. Those final updates should happen safely on the UI thread.

The loader runs in the background. An earlier block already marshals the first-page fill onto the dispatcher when LoadedItems reaches 25. The fallback for smaller buckets, where firstLoad is still false, adds LoadedItems.Take(25) straight into Items from the worker thread. The search rerun when SearchText is non-empty calls Search directly, and Search probably rewrites Items as well. Items is bound to the view and is owned by the UI thread, so these cross-thread changes can throw, and the outer catch would swallow that.

I'll wrap both in Application.Current.Dispatcher.Invoke, matching the existing pattern. Invoke rather than BeginInvoke keeps the order the same: the page fill finishes before the like flags are set, and the search runs after it. The like-flag loop only touches items, so it stays where it is. A test should check that a small bucket shows all its items and that pending search text filters the full set. Running it probably needs an Application with a dispatcher.